The getter for displayedtype in the game report builds its summary string from local variables named aa, p and dd. Nobody reading it can tell which piece is the exit transition, which is the home team's zone role and which is the play direction without tracing every assignment. That makes the zone mapping, which is already easy to get wrong because it flips with homeTeamPlayedLeft, hard to review or extend. I want the getter readable on its own. The displayed text must stay exactly as it is today for every combination of zone, exitZone and side.

Right now displayedtype formats timeBeginMS and timeEndMS as mm:ss. It shows "--:--" when the end time is 0 and also when the duration would be negative. It then fills three strings. dd holds the direction marker ">LEFT2right>" or "<RIGHT2left<" depending on homeTeamPlayedLeft. p holds homeDEF, homeNEU or homeOFF, and the zone-to-role mapping is mirrored between the two branches. aa holds an exit transition such as ">NEUTRAL", ">CLEARING", ">ON ATTACK" or ">ON DEFENSE" for specific zone/exitZone pairs. The return value joins timefrom, timeto, diff, dd and p with spaces and appends aa directly to p with no space.

Nothing is functionally broken. The problem is that the names carry no meaning, so checking the mirrored branch against the first one means keeping a private mapping of aa, p and dd in my head. I'll rename them to what they hold: play_direction for dd, besetzung for the zone role, since it describes the line-up, and exitString for aa. I'll touch nothing else. I considered folding the duplicated if-chains into a lookup table or a switch, and the structure invites it. But that changes control flow, and the risk is quietly altering output for combinations the chains leave unmatched. For example, zone 0 with exitZone 0, or zone 2 with exitZone 2 in the first branch, currently leave exitString empty. A pure rename keeps the behaviour identical by construction, and I'd rather make any structural cleanup its own step.

The edge cases to keep intact all live in the unchanged logic. With exitZone == -1 the exit string is explicitly empty. A zone outside 0–2 leaves the role string empty. The missing space between the role and the exit string is part of the format, and something probably parses or displays it, so the final concatenation must keep the same order and separators. It should only swap in the new names. The property keeps its empty setter and DataMember attribute, so serialization is unaffected. These are locals, so no other code needs updating.

A test should pin down the full output string for both values of homeTeamPlayedLeft. It should cover each zone with several exitZone values, including -1 and unmatched pairs, plus an end time of 0 and an end time before the start. That way any later refactor of the branches is checked against today's exact text.